When the game rules award a player one of the five achievements (Noob, DavidGoliath, ClanLegend, Chieftain, Landlord), nothing happens on the client. The per-achievement unlock entry points exist but have empty bodies, so the player sees no notification and nothing is recorded or reported to Google Play. These calls should unlock the matching achievement the same way other unlocks already do. Separately, a queued achievement name with no service mapping should not crash the unlock path when service reporting is on. It should simply not be reported.

In AchievementsManager, UnlockNoob, UnlockDavidGoliath, UnlockClanLegend, UnlockChieftain and UnlockLandlord each take a Guid userid and do nothing. There is already a general UnlockAchievement path that takes a user id, a name and a flag. Lower down, the queue processing shows the localized notice, marks the achievement locally and, when sendtoservice is set, logs and sends AchievementIDToGooglePlayID[name]. The cause of the bug is plain: the specific methods were never wired to that path. Each one should delegate with its literal name and true, and the name must match the dictionary keys exactly, because that is how the service ID gets looked up.

A new interface, IClientAchievmentManagerBase, declares UnlockAchievement(Guid userid, string name, bool checkgame). That suggests the rules may also call by name, possibly with names that have no Google Play entry. Today such a name throws KeyNotFoundException from the dictionary indexer while sendtoservice is true, after the local unlock has already happened. I'm guarding the send with ContainsKey rather than adding entries or using TryGetValue in a wider restructure. That keeps the local unlock and notification intact and skips only the service report. The doc comment on the dictionary currently describes the throwing behaviour, so it needs to be updated to match. Whether AchievementsManager itself should implement the interface, and who calls it, still needs a look in the other files.

Tests should check that each of the five methods causes its own named achievement to be unlocked and sent under its mapped ID. They should also check that an unmapped name queued with sendtoservice true unlocks locally without throwing and without a service send. The amazon branch, which skips the Google call but still logs, should behave as it does now.